Each test suite fills a dialog's inspector fields with its own ad-hoc reflection code. The level editor test fills only UILabel fields. The quest test skips GoalMarker fields. The shop test has yet another copy. I want one shared way to build a dialog wired as a scene would, so tests agree and stay short.

Today the level editor test's Dialog<T> adds the component to an inactive object and sets only the non-public UILabel fields, each with a label on a loose GameObject. Any serialized GameObject, Transform or other component field stays null. The quest tests carry a Wired<T> that walks the base types and creates children. The shop tests have a Wire<T> that handles field overrides, skips fields already set and adds a collider so GameObject children work as buttons. The shop Wire is the most complete, so I'll move it into the shared test base and make it hand a Transform field child.transform rather than adding a second Transform. Dialog<T> then calls Wire on the fresh component while it is still inactive, so Awake sees wired fields once it is switched on.

Other tests change too. The quest test drops Wired and passes prizeMarkerPrefab and mainGoalMarker through Wire's field arguments. Abstract component types are skipped, which is probably why the old GoalMarker exclusion is no longer needed. That needs a check, though: Wire skips abstract types and fields already set, so a GoalMarker field left unset would now get wired automatically. Because Wire adds a collider to every child, dialogs now get collider children as well. The level editor tests should still pass with labels now parented under the dialog. A test should confirm that a dialog wakes without null references.